In the pan-tilt-zoom control, the home and undo reset buttons land in the wrong place whenever the control is not at the top-left corner of its parent. They can drift or disappear. They should always sit at the control's own top-left and top-right corners.

UpdateLayoutResetButtons builds the bounds of m_homeButton and m_undoButton from Left, Top and Right. Those are the control's position in its parent's coordinates. The buttons, though, are drawn and hit-tested in the control's own client space. So any offset of the control from its parent's origin gets added twice. If the control sits at (0,0) nothing looks wrong. Anywhere else, the buttons shift by the control's location and can end up outside the visible area.

The fix is to measure in client terms. The home button goes at x 6, y 0. The undo button goes at Width minus its image width minus 6, y 0. Sizes still come from each ImageNormal. I could use ClientRectangle instead, but Width matches how the rest of the layout code probably works. I'll check that the other layout helpers, such as UpdateLayoutEditAndPreviewControl, don't make the same mix-up.

A test should place the control at a non-zero location and check that the button bounds do not depend on it.